The Visual Studio 2005 toolbox installer starts its environment instance in two steps: it looks up the type for the "VisualStudio.DTE.8.0" ProgID, then activates it. The 7.1 installer is being moved to a one-step creation by ProgID, and this installer should be brought into line with it. The behaviour stays the same: a new instance each run, and a thrown error if the ProgID is not registered.

The Program constructor calls System.Type.GetTypeFromProgID("VisualStudio.DTE.8.0") and passes the result to System.Activator.CreateInstance(type, true), then casts it to EnvDTE.DTE. If the ProgID is missing, type comes back null and CreateInstance throws. I want this to match the 7.1 installer, which now creates its DTE with Microsoft.VisualBasic.Interaction.CreateObject on the ProgID. Using the same single call in both keeps the two installers consistent, and it drops the separate type variable. Keeping the two-step Activator path here while 7.1 moves would leave two idioms doing the same job.

CreateObject also throws when the ProgID is not registered, so the failure is still an exception before any install work. I will reword the comment so it no longer mentions a null type. The project probably needs a Microsoft.VisualBasic reference, which I still have to check. A test should confirm that a DTE 8.0 instance starts when the ProgID is registered, and that construction throws when it is not.